When leave cancellations are processed, the attendance record for a half-day leave does not end up with the correct second-half day type. The leave code for the second half (PL, SL, CL, OL, CO-, L1–L5, CO+) and its user-facing attendance type are written inconsistently with how the first half is handled. Separately, for a full-day case falling back to the admin day type, the value lands in the second-half fields and the first half is left wrong. Both halves of the resulting attendance row should carry the right internal and user-facing day types.

In the cancelled-leaves routine there are two near-identical blocks that look at `dt.Rows[i]["AppType"]` and map each leave code to a second-half day type. Right now each branch appends a raw fragment such as " ,DAType2= 'PL'" and " ,uDAType2= '...'" straight onto `sbCancelledLeaves`, with the user-facing value coming from `ReturnUserAttentype(dtDayType, ...)`. Elsewhere in the same routine the code works with local variables `DAType2`, `UDAType2`, `DAType1`, `UDAType1` and a `Portion`, and the else branch near the end assigns `mDTAdmin` to variables rather than writing SQL text. So the half-day leave branches are the odd ones out.

The likely effect is that the statement built from `sbCancelledLeaves` gets a second-half fragment injected in the middle of whatever is being assembled, while `DAType2` and `UDAType2` keep whatever value they had before. If the variables are later emitted into the same statement, the column could appear twice or be overwritten by a stale value; if they are used for something else, that use sees the wrong type. I still need to confirm exactly where the variables are consumed further down, but either way the right move is for these branches to set the variables and leave the statement assembly to the shared code path.

So in both blocks I replace each pair of `Append` calls with assignments: `DAType2` gets the leave code, and `UDAType2` gets the result of `ReturnUserAttentype` for that code. The mapping stays the same: the "CO" app type still becomes "CO-", and "CO+" stays "CO+". I considered collapsing the if/else chain into a lookup, but that would change more than the bug needs and make the two blocks harder to compare against the surrounding code. Keeping the chain keeps the fix easy to review.

The third issue is in the else branch just before `Portion = 1`. There, `mDTAdmin` is assigned to `DAType2` and `UDAType2`. A portion of 1 is probably the full-day or first-half case, so the admin fallback belongs in `DAType1` and `UDAType1`. As it stands, the first-half fields are never set on that path and the second half gets an admin value it shouldn't have. I switch those two assignments to the type-1 variables.

Edge cases to think through: an `AppType` that matches none of the branches leaves `DAType2`/`UDAType2` untouched. Before, it simply appended nothing, so the column was absent; now whatever default the variables hold is used. I need to check how they are initialised per row so that a value from a previous iteration of `i` doesn't carry into the next row. Also, `ReturnUserAttentype` may return an empty string if `dtDayType` lacks the code; that behaviour is unchanged, only where the value goes differs. After the change I should scan the rest of the routine for any other direct `sbCancelledLeaves` appends of `DAType2` that would now duplicate the variable-driven output.

A test should cancel a half-day leave for each leave code and check that the updated attendance row has the expected `DAType2` and `uDAType2`, with the CO mapping to CO-. It should also confirm the generated statement contains each column once. A second case should drive the admin fallback path with portion 1 and assert that the first-half fields hold `mDTAdmin` while the second half is not touched. A third should process two consecutive rows with different codes to catch stale values carrying over between iterations.